Wherever we work out a placement's cut box, we store the nullable result of CutBoundsLocalPt in a throwaway local and only then fall back to the full rectangle. It's noisy and repeated in more than one spot. Tidy it up without changing any layout behaviour.

Right now the code calls CutBoundsLocalPt with the placement and its width and height converted to DIPs. The nullable result goes into a local, cb here and cutBounds in the stacking code. The next line deconstructs that local with a null-coalescing fallback to the whole rectangle, (0, 0, w, h). The temporary is never used again, so it only adds a name and a line. I'll put the ?? directly on the call and deconstruct in one statement.

Null handling stays the same. A missing cut outline still falls back to the full rectangle, and RotatedCutAabb gets the same four values as before. Here the fallback keeps its 0.0 literals. The stacking site in the other method uses plain 0 with rectW and rectH, which probably still converts to double through the tuple. I'll apply the same rewrite there. Since behaviour doesn't change, the existing placement and stacking tests are enough, one with a cut outline and one without.